The user service still offers email-and-password sign-in and a way to list a user's favorites, but the app no longer works that way: people get an account by turning a guest order into one from its details page. These leftover paths, and the seeded "users" test data they depend on, make the service look as if it supports flows it does not. The service and its tests should reflect only the account flow the app actually uses.

Today UserService.SignIn calls _api.Authenticate and stores the result as CurrentUser, and ListFavorites returns _api.GetFavorites for the current user's token. Both are declared on IUserService. In this test file the JSON fixture seeds a "users" entry for Ada so that AFavoriteNameTheUserAlreadyHasIsReportedUnsuccessful can sign in with a password, save "Usual", fail to save " usual ", and then check the list through ListFavorites. The only way into an account that the app really exposes is CreateAccountFromGuestOrder, so these members are dead weight that tests keep alive.

I am dropping SignIn and ListFavorites from the interface and the implementation, not deprecating them, because nothing in the app should call them and keeping them invites tests that exercise an unreal path. That means this favorite-name test goes, since it needs both, and the "users" seed becomes pointless here. The remaining cancellation tests still call GetOrder("1") on an order tied to Ada's email; I need to check whether that works with no signed-in user. The rule on SaveFavorite that a name must be non-empty and not already used by that user is still documented, so I should make sure it stays covered somewhere, probably through an account made from a guest order.

Elsewhere, the UI tests' sign-in helper has to create an account from a guest order and navigate back, the other fixtures lose their "users" blocks and each has a guest order of Dana's, and the API-level sign-in and recent-order tests built on password sign-in go away. Whether OloApi.Authenticate and GetFavorites are still used anywhere needs a look.